The main form's code carries a lot of leftover clutter that makes it harder to read and produces compiler warnings. Several locals are assigned and never read, including a dialog result, an unused robot info object, disk size and count values and a copy of the target path. Some casts to the type a value already has are noise. One job-processor check compares against a bare 0. A drive-info variable is misspelled with a zero. I want this tidied so the build is quieter and the intent is clearer, with no change to how the robot, drives or copy jobs behave.

This is a readability and warning cleanup, and behaviour must stay the same. Most of what I'm removing is plainly dead. In the robot-not-found branch, the `DialogResult result` from `MessageBox.Show` is never inspected. `ErrorTimer_Tick` creates a `RobotInfo2` that nothing uses. The free-space check computes `totalsize` and `speccount` and never reads them. `DefaultKonfiguration` copies `ZielPfad` into `travel_dir` and then reads the setting directly anyway. None of these have side effects beyond the assignment. `MessageBox.Show` still runs, and `new DriveInfo` plus `TotalFreeSpace` are still evaluated for the value that matters. So dropping them cannot change what the user sees.

The casts are the next group. `EnumDrives` gets `(UInt32)RobotArray[0]`, yet the same element goes straight into `GetRobotInfo` just above without a cast. That suggests the array is already the unsigned type and the cast does nothing. The loops compare an `int` index against `(long)NumDrives` and `(long)NumRobots`. If those counts are `uint`, C# already promotes both sides of `int < uint` to `long`, so the explicit cast adds nothing. In the free-space test, `freesize` is already a `long`, so the `(long)` wrapper and the extra parentheses go too. I still need a look at the declarations to confirm these types before I commit to it. If `NumDrives` were something unusual, the implicit comparison could behave differently.

The retry loop that waits for the status source builds a `Random` with a fixed argument and overwrites a placeholder 500 with `Next(1001, 1999)`. The 500 is never used. I fold the construction and the `Next` call into a single initialisation of `irRegler` with identical arguments. The value handed to `Thread.Sleep` comes out the same, and the loop bound of 20 tries is untouched.

For `JobSetting.WorkProzessor != 0`, the magic number hides what 0 means. The processor setting is an enum elsewhere in the project, and I want to compare against the member for the standard RoboReader processor, cast to `int`. The comparison only stays identical if that member really has the value 0. I have to check its declaration, and if it doesn't, this line would silently change when the cancel button is hidden. I'd rather use the named value than write a comment next to a literal. It documents itself and follows any reordering of the enum.

The `MyDriveInf0` rename to `MyDriveInfo` is purely cosmetic. It's a local used in two places within the unload block, so both get renamed together. Nothing else in the codebase can depend on a local name.

Verification is mostly the compiler. The build should come out with fewer unused-variable warnings and no new ones, especially none about signed/unsigned comparisons. A quick manual pass should still show the robot-not-found message and disable `btn_go`. Drive enumeration should still list at most two drives. The low-disk warning should still appear when 400 MB per copy exceeds the free space. With the default processor setting the cancel button should remain visible, and with a non-standard one it should be hidden. If there are unit tests around the job setup, the case worth pinning is that last comparison, since it is the only spot where a wrong enum value would change behaviour.